On the company's bank accounts screen, there is no way to preview the RIB (relevé d'identité bancaire) of the selected company account. Users need to see and print the issuer RIB from the toolbar: bank codes, IBAN, BIC and account holder. This lets them hand out the company's bank details without leaving the application.

Today the shared toolbar click routes the preview buttons through a Select Case. "ApercuAvantImpression" and "ApercuAvantImpressionTout" call Impression.ImpressionApercu(False), and "ApercuAvantImpressionElementSelectionne" calls ImpressionApercu(True). The leading array lists the button names this module handles. A new Comptes bancaires button for the issuer RIB has to appear in that array and get its own case, or its click is not routed here. I reuse ImpressionApercu instead of writing a separate printing path. I pass True because the RIB belongs to the one selected account, and I add a report key "RIBEMETTEUR". ImpressionApercu probably needs an optional second parameter that picks the XR_SOC_RIB report in place of the list report. That needs checking and changing in the Impression module. The button itself and its toolbar item must also exist.

A test should drive the Sociétés list preview first and then the RIB preview, through the same preview window. It should check that the RIB shows the bank codes, BIC, IBAN and holder name. Distinct printing systems separate the two captures.